A CellControl wraps a .NET control, such as a ComboBox, and a Style can name it, but the grid never uses it. Clicking a cell whose style names one still opens the ordinary text editor. The CellControl's own events (start editing, validate, end editing, store, left cell, cancel) never fire, and it never gets to draw cells that are not current. The grid should edit such cells with the wrapped control and raise the CellControl's events after the grid's own. The native host objects behind these controls should be released when the grid is disposed.

At present the current-cell and editing hooks in MFCGridCore raise only the grid's events. StartEditingHook, ValidateCellHook, CancelEditingHook and LeftCellHook each return the result of the grid's Invoke call. StoreCurrentCellHook returns e.CanStore. The end-editing hook passes the value through the grid's EndEditingEventArgs. Nothing maps a style's control ID to an editor, so every cell gets the default editor. MFCGridCore also does not override the hook at the point where the grid chooses an editor for a cell.

The native side already has a bi struct whose bj slot can hold a CellControl. I also need a managed CellControlHost that can create and free a bi and act as a GXCellEditor, as well as the registry and the wiring. I'll keep a Dictionary<ushort, IntPtr> keyed by the CellControl's ID, with the bi pointers stored as IntPtr since a generic can't hold a bi*. RegisterCellControl creates the dictionary lazily and, on first use, subscribes to Grid.Disposed so that FreeCellControls frees every bi and nulls the field. If the same CellControl is registered twice under one ID, nothing happens. If a different control replaces an earlier one under that ID, the old bi is freed. If the old host is the current Editor, the current cell has to be reset first, using RedrawFlags.Invalidate. Otherwise the editor would point at freed memory.

GetCellEditorHook composes the cell's style and returns the host for style.Control, but only when the style includes GXStyleAttribute.Control and the ID is registered. Returning null leaves the default editor choice. DrawCellValue still draws the value first. After that, only for a registered control with DrawInactiveCell set, and only when the cell is not current, it wraps the style as a Style and raises the CellControl's draw event. The current cell is skipped because the live control covers it.

For event order, I considered routing the CellControl's events through the grid's handlers. Giving each its own step after the grid's is simpler and keeps the existing grid behaviour untouched. The rule is: raise the grid's event first, and if the grid refuses, return false without asking the control. Only when CurrentCellControl is non-null, meaning the Editor is a CellControlHost, is the control's event raised with a fresh args object, and its answer becomes the result. LeftCell is different. The grid's return value is a refresh flag rather than a veto, so I AND the two results together instead of short-circuiting. EndEditing threads the value through both, so the grid can rewrite it before the control sees it. CanceledEditing returns nothing and simply notifies both. ModifyCellHook stays grid-only, because the CellControl raises its own ModifyCell from its control's TextChanged. Raising it here as well would report every edit twice.

Other parts still need work. CellControlHost must handle Init, Reload, showing and hiding the control, and loading the text. Something has to call RegisterCellControl when a Style naming a CellControl is stored; the tests call CellControl.Register(style) for that. GridControl probably needs to expose Core, Window and CellWindowRect to the tests. The existing CurrentCellTests become IDisposable with a shared form.

Tests should pin down several things. A click on a plain column gives GXEditControl, while a click on the registered column gives a CellControlHost whose CellControl is the one registered. m_cellControls is non-null and becomes null after grid.Dispose(). The combo appears parented to the grid window at the cell's location and shows the cell's text. Picking an item and moving down raises the CellControl's events in order and stores the pick. It would also be worth covering a grid handler that refuses, to check that the control's event is then not raised.